The ABI delegate helper classes in the gemini_uwp_bridge projection do not build as they stand. Each nested NativeDelegateWrapper names a held native reference in its ObjectReferenceWrapper attribute and documents holding it, but the reference is never declared. The enclosing static classes also carry Guid and EditorBrowsable attributes that appear to clash with other declarations of the same partial types. Native delegates such as DrawEventHandler, DrawingChangeHandler and DocumentFormatChangedHandler need to compile and be wrapped correctly, so the bridge can hand them to managed code and marshal them back. The same applies to the other delegate files.

Each static partial class here, such as CyclePerspectivePlaneButtonVisibilityChanged, DidChangeRollbackCountHandler, DrawEventHandler and DrawingScaleChangedHandler, nests a private sealed partial NativeDelegateWrapper. That wrapper implements IWinRTObject and IDynamicInterfaceCastable and is tagged with ObjectReferenceWrapper(nameof(_nativeDelegate)). Its doc comments describe a held native reference that NativeObject returns and that marshaling hands back, plus two caches that are created lazily on first read. Nothing in these wrapper bodies declares _nativeDelegate. The nameof in the attribute therefore has nothing to bind to, unless another partial part of the wrapper declares it. I need to confirm that no other part does. If none does, this is a hard compile error and not a runtime fault.

The fix I prefer is to declare the field directly in each wrapper as a private global::WinRT.IObjectReference named _nativeDelegate. The attribute already spells that name, and the doc comments already describe a single held reference. Declaring it beside the attribute keeps each wrapper self-contained. I could instead rename the attribute argument to point at some existing member, or move the field into a shared base. But these wrappers are sealed and already inherit nothing. Every wrapper in this file and in the sibling files (CursorChangeHandler, UndoCountChangeHandler and the rest) follows the same shape, so a per-wrapper field is the least disruptive option. I leave it non-readonly and do not add a null check, because the sibling comments state that the stored reference is the native identity and is not checked for null. I don't want to change that contract here.

The second problem sits on the enclosing static classes. Each carries EditorBrowsable(Never) and a Guid attribute with a fixed value. These are probably declared again on another part of the same partial class. Guid allows only one instance per type, so a repeat is a duplicate-attribute error. I plan to drop both attributes from these parts. Before I do, I must check that another part of each class really does supply a Guid. Whatever resolves a delegate's interface ID through this helper type still needs it, and I should see which value survives. If a type has no other part with the attribute, removing it would silently change GUID lookup, which would be worse than the build break.

Not every wrapper in this file sits under a class whose attributes I touch. The wrappers for DismissOpenPopupsEvent and DisplayRotationHUDPopupEvent only need the field. Their enclosing classes' attributes are outside the hunks I am editing, so I should look at them separately and not assume they are already consistent. The same two-part edit also has to be applied in the sibling files. That covers the Cursor/Current/Create/Color handlers and the Undo/Update handlers. The Stencil handlers need only the attribute removal, since their classes follow a different layout built around an AbiToProjectionVftable. The remaining delegate files not yet edited need the same sweep.

Indentation differs between files: some nest at four spaces, some at eight. I should match each file's existing style so the generated-looking code stays uniform.

For verification, the first bar is that the project compiles with no missing-member or duplicate-attribute errors. Beyond that, I'd like a test that wraps a native delegate and checks two things: NativeObject returns the exact reference stored in _nativeDelegate, and marshaling the wrapper back yields that same reference. A test of a dynamic interface cast through IDynamicInterfaceCastable should confirm the caches populate on first use. A check that the GUID resolved for a few of these delegate types is unchanged would catch an accidental loss of the Guid attribute.